When the menu opens, the menu music should start and any other background track should stop. At the moment, if the second background source is already playing, it keeps playing. The music then overlaps, or the wrong track is heard on the menu.

In Menu's startup, the block that plays BGSoundManager.instance.Sources[0] and stops Sources[1] is guarded by `BGSoundManager.instance && !BGSoundManager.instance.Sources[0]`. The condition is inverted. The block runs only when the first source is missing, and then it would call Play on a null source. When the source exists, which is the normal case, the block is skipped, so nothing stops Sources[1]. The fix is to drop the negation so the block runs when both the manager and Sources[0] exist. I am keeping the null checks rather than removing the guard, so a scene without the manager still loads.

The existing test probably passes without exercising this. It likely gets the menu music playing by some other path, and it never puts the second source in a playing state first. I want the test to load "Menu" through the Loader, start Sources[1] playing, and run the host one frame. Then it should check that Sources[0] plays MenuMusic looping and that Sources[1] is no longer playing. The other assertions in the test stay unchanged.